In the terminal puzzle code, two loops that look up a terminal item by key use a single-letter variable named `i`, which reads like a loop index. Give it a descriptive name so the lookups are easier to read. Behaviour must not change.

In two places the code loops over `terminals` to find an entry whose `TerminalItemKey` matches `param1`, ignoring case. It binds `pair.Value` to a local called `i`, compares its key with `ToUpper()`, assigns the match to `item`, and breaks out of the loop. The name `i` reads like an integer index, which is misleading for a terminal item. Because the two loops are near-identical copies, I rename the variable to `terminalItem` in both so they stay consistent. This is part of a wider naming cleanup that also touches other files.

I could pull the duplicated search into a helper or a LINQ query. I avoid that so the change stays a pure rename with the same comparison, break, and assignment. I should check that `terminalItem` does not clash with any other local in either enclosing scope. No new test is needed beyond confirming the code still compiles and key lookups still resolve.